The XML file updater that upgrades older case files still uses the old upper-case table, logbook and trackbar-change-method names. With the file-based XML connector now coming into the program, that updater has to work against the names the rest of the core uses. Otherwise an older case file opened at the XML station is not brought up to date. At the end of the update the data set is also left in initialization, because initialization is started a second time instead of being finished. Older files should open fully upgraded and in a normal state.

Today sm_update walks every table of the loaded data set. It picks the matching conversion by comparing TableName with the ToString() of an SM_DataTables member: CASES, LINES, HISTORY, OBJECTSTRACKBARS, LINESTRACKBARS, LINESANAMNESIS and OBJECTS. The helpers look up further tables the same way: OBJECTSANAMNESIS, SOCIALMAP, LINESRELATIONTYPES and LINESRELATIONTYPES_MAPPING. Logging uses LogbookActions.Execute and FinishedExecution. The trackbar checks branch on SM_TrackbarChangeMethods.setColorValues and stackPictures. The new XML connector and the other updater being adjusted with it use lower-case members such as socialmap, aspects, cases and trackbar_groups. The logbook calls there are MethodStart and MethodEnd. So this updater has to follow the same names to fit with the rest.

Renaming is more than cosmetic here. The dispatch compares strings, so the enum member's name must be exactly the table name stored in the file. If it differs in case or spelling, the check is silently false. The table then falls into the final branch and only gets AcceptChanges, with no conversion. So I map each old member to the real table: cases, lines_case, history, trackbars_objectscase, trackbars_linescase, lines_anamnesis, objects_case, objects_anamnesis, socialmap, relation_types and linescase_realationtypes_mapping. The last one keeps its unusual spelling because the comparison is literal. I should check that each of these members exists in SM_DataTables, and that its name matches the table name in the resources and in older files. I could have added string constants for the table names or kept old aliases in the enum. But the connector already works directly with the SM_DataTables members, so one set of names is simpler than a second parallel one.

For the trackbars, the colour case becomes ChangeColor. The other case, tested against property window 2e57ed2f-… with value '2', becomes ChangeThickness. I still need to confirm in the enum, and in how the trackbar definitions are stored, that this is the member the former stackPictures case corresponds to. If it is wrong, sliders that should be hidden stay visible on screen, or the reverse. The property-window guids, the colour value -2697514 and the rule that one matching row hides the slider all stay as they are.

There is also a real bug in sm_update. It calls _DataSet.BeginInit() before the loop and again after it, and EndInit() is never called. Replacing the second call with EndInit() closes the initialization before AcceptChanges. That AcceptChanges is what turns rows deleted during the relation-type conversion into real removals and marks added values as unchanged. sm_addTableSocialMap and the creation of the mapping table keep their Contains checks, so running the update a second time still does not add a table twice.

Edge cases are mostly inherited and unchanged. Both trackbar updaters return early when their anamnesis table is missing. The objects lookup in the lines-case update assumes the objects_case table exists. The relation-type colour lookup reads relation_types from sm_core's element data, so sm_core must be set. Any table not named in the dispatch is just accepted. I should also look at whether other callers still use the old enum members and need the same rename.

A test should open an old-format case file through the XML station and check the results. The socialmap table and the relation-type mapping table should be present. Relation-type rows should be converted, with the marked anamnesis rows gone after acceptance. The trackbar rows that match the colour or thickness condition should have visible_on_screen set to false. The data set should have no pending changes afterwards.